On the challenge map, scrolling up past the last zone keeps building and recycling chunks that lie beyond the final level. Switching to another cup can also leave the map sized for the previous cup. The map should end at that cup's last zone and match the chosen cup.

Today the scroll update promotes the top chunk to bottom as soon as its local y drops below m_chunkScreenDiff. It then increments m_bottomLevelChunkIndex, destroys the old bottom chunk and generates a new top chunk. Nothing checks whether another chunk exists. So when the last zone reaches that point, the map builds a chunk past the end before the scroll clamp can stop it. I will only allow the swap while m_bottomLevelChunkIndex + 2 is below m_levelAmmount / LEVELS_PER_CHUNK. The last zone then stays the top chunk and the clamp takes over. I prefer this to changing the clamp, because the swap is what creates the bogus chunk. The division is integer, so I need to check how a level count that is not a multiple of LEVELS_PER_CHUNK is handled.

On a real cup change, the map deletes its chunks and runs InitialConfig and ConfigureLevels, but it never recomputes the cached values. Those are probably per cup, such as the level count. So I call CalculateGenericValues before InitialConfig. A test should scroll to the top zone and check that no extra chunk appears. It should also switch cups and confirm the map matches the new cup.